After a factory restore the drive reboots and the "通讯断开!!" box appears. If the user answers it only after the drive is already back, the restored defaults are never reloaded and the main window can stay disabled. The defaults should always reload.

When IsShowDisconnect holds, the timer-thread handler calls Form_Main.form_main.communicationFlagChanged(false) first, then runs Application.DoEvents and a 20 ms sleep. Only after that does it reach the code that recognises the reset addresses, sets the reset flags, sets CGlobal.isMessageBoxNeedShown and calls disableMainForm. Marking the link down probably shows the modal link-lost box. While that box waits, the reset flags are still unset. If the drive comes back in that window, the reconnect treats it as an ordinary link return and does not reload the parameters.

I will keep the calls and only reorder them. The reset handling runs first, and the link is marked down afterwards, still followed by DoEvents and the sleep. A reconnect that happens while the box is open then finds the reset already recorded. The test should hold message boxes unanswered until the link has dropped, come back and stayed up a while. It should then check that register 0x0005 reads 400 and that the main form is enabled.